The update-check tests work out "the current version" at run time by reading the version of the built LanneVel.exe, and use an arbitrary 99.0.0 as the "newer" release. That makes them hard to read: you cannot tell from a test which versions it compares. They also depend on loading the executable's metadata before any test runs. I want each test to state plainly the installed version it assumes and the version offered. The "newer" case should use a small, realistic step above the installed version, so the comparison itself is exercised rather than a huge gap.

Right now the test class has a static `Current` field filled by `AssemblyName.GetAssemblyName(Exe).Version`. The "no update" and "newer LAP only" tests pass `Current.ToString(3)` to `Run`. The "newer version" test passes "99.0.0" and checks for that string in the message text. So a reader has to know what the build stamped on the exe to understand two of the tests. The third test shows only that 99 is bigger than whatever the suite happens to be.

The suite is built as 1.0.0. I would rather write that down as a literal than rediscover it through reflection. With the literal, `Current` and the `System.Reflection` import go away. The "same version" and "newer LAP only" tests then pass "1.0.0" directly. The "newer version" test uses "1.1.0", one minor step up, so it checks that the checker spots a modest bump and not only an absurd one. I'll put a short comment next to that call saying the build gives the suite 1.0.0, so the assumption is stated where it matters. I could keep reflection and compute "current plus one minor", but that keeps the indirection I'm trying to remove and still hides the numbers.

The catch is that the tests now depend on the build keeping the version at 1.0.0. If the project's version is ever bumped to 1.1.0 or higher, the "newer version" test would stop seeing an update and fail. That is acceptable, because the failure points straight at the mismatch. I still need to confirm how the test build sets the assembly version, to be sure 1.0.0 is what it really produces. I also keep the three-part form, as `ToString(3)` gave before, so the comparison format stays the same.

For assertions, the expected message text has to follow the new version: "Une nouvelle version de RallaLin (v 1.1.0 du 01/06/2025) est disponible". The recipient, sender, title, LAST_CHECK_UPDATE and CHECK_UPDATE_PERIOD checks stay as they are. The "same version" test should still find no messages. The "newer LAP only" test should still send exactly one message, to the doctor whose last check is past the period.